The transactions form in BelmeRa.Transactions no longer builds. It uses named constants for error messages, import-restriction modes, form settings such as the cash group and the current-year code, voucher tags, a localized "related controls" label and the client-account-opening title, and none of those names resolve. The form should compile again and keep using the same names at every call site. Each name should map to a stable string key, so the behaviour stays predictable until the real message texts are available.

The class closes its last region near line 902. Above that, its code refers to FormErrorMessageConstants (series not selected, date outside the financial year, voucher month mismatch, no inward statements, stock reverse entries already passed), IMPORTRESTRICTION with AnyDate, Depository and SameDate, FormConstants, TagConstants with CR and JD, FormLocalizedStrings.Common.FormRelatedControls and FormTitles.ClientAccountOpening. None of these resolve. Sibling files are also dropping their `using Common;` lines, so these holders probably used to come in through that namespace, and now nothing supplies them. The table of real texts and values behind the names is not in the source.

I plan to declare the holders as internal static nested classes at the end of this class, using the exact names the call sites already use. Each constant is set to nameof itself, so its value is its own name. Inside the class the existing references then bind without any edit. I prefer this to rewriting every call site to literal strings or to a new shared helper, because it keeps the change in one place and keeps the references easy to search for. The cost is that message boxes will show keys such as DATEDOESNTMATCH and not prose.

The edge case I worry about is the set of constants used as data and not only as labels. CY, CR, JD, CashGroup and BankCashGroupCode may be compared with database values or tag strings. AnyDate, SameDate and Depository may be matched against stored settings. If the real values differed from the names, the comparisons would now fail without any error, so each use still needs a look. The nested names also shadow any same-named type from an outer namespace. A test should check that each constant equals its own name, and that the import-restriction and tag branches still take the expected path when given those strings.